The state machine manager still works with the old V0 placeable data, reached through unsafe views. Placeable data now lives in blob assets, with the script data in its own nested blob, so the manager needs to work with that layout instead. That covers slot requests, state message handling, script hash collection and layout fixing. Placeable lookups should go through a database keyed by the raw placeable id. Behaviour must not change. Hash checks still reject stale state, and slots still start at the compiled script's entry point. The script side needs to keep working with the rest of the engine as it moves to the blob format.

Today every place in the manager that touches placeable data goes through an UnsafeView over PlaceableDataV0. The script flags HasSpaghetScripts and HasStateMachineScript sit directly on that struct. The compiled script is reached with StateMachineScript.GetValue(). RequestStateSlot and RequestStateSlots take the view and assert the placeable has scripts. AssignStateSlots reads the packed compile results to seed each new slot's execution state. The first state-message path compares the stored script hash against the message, and the second copies the stored hash into the message it applies. The script-hash collector keys its map by data.Id. The layout-fixing pass looks placeables up in a NativeParallelHashMap keyed by ContentGuid.

The need comes from the move to blob-backed placeable data. PlaceableData is reached through BlobView, and StateMachineScript is itself a blob reference reached with .Value. The script flags now live on that nested script data, not on the placeable. So every flag check, hash read and compiled-results read has to go one level deeper. Id also seems to be a raw NGuid now, not a ContentGuid. The collector therefore has to wrap it with new ContentGuid(...) to keep its map keys the same. The layout lookup has to pass layout.PlaceableId.Value into a NativeHashMap<NGuid, BlobView<PlaceableData>>.

The code suggests a shortcut: keep UnsafeView and point it at the blob root. I'd rather switch the signatures to BlobView. Then the type says what the memory is, and offset-based blob references resolve correctly. The one spot that rebuilds a view from a raw pointer, where PrivateState is restored from serialized state, becomes BlobView<PlaceableData>.UnsafeCreateFromPtr with an explicit void* cast. That path probably still needs a look. The stored pointer must now point at a blob root, not a V0 struct. I also need the Bounce.BlobAssets import. The class becomes partial, probably so blob-related helpers can live in another file. PrivateState.PlaceableData's field type has to change to match, and so do the callers that build the placeable database and call RequestStateSlot. Those are elsewhere and need updating with this.

Edge cases. The null state at index 0 and any other slot without data is still skipped by the IsCreated check before dereferencing. A placeable with no state machine script must still have a valid StateMachineScript blob reference with the flags false. Otherwise reading .Value.HasStateMachineScript would read garbage. That depends on how the blobs are built and is worth confirming. The stale-hash rule stays as it is. State is stale only when a saved hash exists and differs, and a missing saved hash is not stale. RequestStateSlots still returns early when the output list isn't created or placeableCount is zero.

Keying by NGuid removes the ContentGuid wrapper from the lookup but not from scriptHashes. Outgoing hash maps must keep the same keys as before, or saved data written by one path won't match lookups from the other. Switching from the parallel hash map to a plain NativeHashMap is fine as long as the layout-fixing job only reads it. That should be checked against how the job is scheduled.

Tests should pin down four things. Requesting slots for a blob-backed placeable gives slots whose execution state matches the compiled script's starting values. A state message with a matching hash is applied and one with a different hash is rejected. The script-hash map has one entry per content id even when several placeables share it. Layout fixing resets script state only when the saved hash is present and differs from the current one.